The spinning circle can jitter or skip, because the animation timer changes its rotation angle off the main thread while the idle animation also turns it. Playback of the last recording crashes when that recorder was still recording and so has no player. Both should be fixed: a smooth rotation, and no crash when nothing is playable.

OnAnimationTimerEvent runs on a thread-pool thread. It increments rotationAngle and wraps it modulo 360 there, and only sends the transform assignment to the main thread. The idle animation also turns that angle, so two threads do unsynchronised read-modify-writes on the same field. I am moving the increment and the wrap into the InvokeOnMainThread delegate rather than adding a lock. That puts every touch of rotationAngle on the main thread, and the transform then always reads the angle it just set. The doc comment needs updating to match.

In the playback timer's Elapsed handler, recorder[recorder.Length - 1].Player is null when that recorder was still recording in the loop above. PrepareToPlay then throws before timer.Stop() runs, so the timer probably fires again. Null-conditional calls skip playback and still stop the timer. A test should cover a last recorder with a null Player and check that no exception is thrown and the timer stops.